The tree connector-line picture type is nested inside the picture control, and tree nodes across the projects disagree on its values: some use `Unknown`, `Standard` or `Connector_LeftUp`. Node view models that implement `IPathLinesTreeNode` should all build against one shared `eTreePathLine` in `Pelvira.Wpf.Controls`, with one fixed set of pictures, so every tree draws its lines the same way.

`ElSpecBaseNodeViewModel` refers to the line type through the nested `TreePathPictureControl.eTreePathLine`. It does this in its `m_TreePathLinesColl` field, in the `TreePathLinesCollection` property and in `GetCustomLastPathLine`. Once the enum is a top-level type next to `IPathLinesTreeNode`, those references have to use the plain `eTreePathLine`. The class already implements `IPathLinesTreeNode`, so that namespace is probably imported already, but the usings still need a look. The other node view models need the same rewrite. Where they set named members that have no counterpart in the new enum, they need a real member such as `eNone`.

In this class `GetCustomLastPathLine` sets `new eTreePathLine()`, which is the zero value. In the new enum that is `eNone`. The method returns true only for an `ElSpecNewNodeViewModel` child. So when the placeholder is the last child, the builder uses `eNone` as its own column instead of the corner. I keep `new eTreePathLine()` rather than writing a named member, because it stays the default value whatever the enum's order. I am not sure the old enum's zero value meant "no line", so a test should pin this down. It should check that a placeholder child that is last gets `eNone` in its last column, and that other last children get the W or Y corner depending on the marked index.